Building a group node for the display tree today forces callers to pass a selection callback, even when they have nothing to do on select. Callers should be able to construct group nodes, and server nodes too, without passing one. The file also carries leftover unused DynamicHosting imports that should go.

GroupControlNodeFactory's constructor takes serverName, groupName and a required Action<ControlNode, bool> actionWhenSelected. It passes empty strings to the base for admin URL, path and service, and sets Name from groupName. Some callers probably just want a node without a selection handler. I'll give actionWhenSelected a default of null rather than add an overload, so that the signature stays single and existing call sites compile unchanged. ServerControlNodeFactory gets the same default so the two factories stay consistent. The edge case is that the constructor body, and any later use of the callback, must tolerate null. I need to check how actionWhenSelected is stored and invoked, and guard the invocation if it isn't already.

While I'm in this file, I'll drop the DynamicHosting.Data and DynamicHosting.Data.Storage usings, which look unused. The build will confirm that. Other display files get similar using cleanup and alias directives, and the MatchType comparison switches to Regex. That last one needs checking against the Config enum.

A test should build a group node and a server node with no callback. It should then select each node and assert that nothing throws and that Name is set from groupName.